Pressing F10 today only writes the scene tree. The airport texts, the music-tagged objects, the EnableMusic instances and the current language's translation tables go unreported. F10 should emit all of these in one go, so diagnosing text and music problems takes a single keypress.

In ModDebug, DumpAirportHierarchy, DumpMusicTaggedObjects and DumpEnableMusicInstances are private statics, so only code inside ModDebug can call them. The F10 handler in Plugin calls only ModDebug.DumpScene. The other reports already exist, but nothing triggers them from the key. I could have DumpScene call them internally, but that ties the scene-tree file writer to unrelated log output. It is cleaner to widen these three methods to internal and call each one explicitly from the F10 branch. The same branch also calls DumpAirportText and LocalizationPatcher.DumpLanguage(LocalizedText.CURRENT_LANGUAGE). Those two probably need to be reachable from Plugin as well, which I still have to check.

Edge cases: GameObject.Find only returns active objects, so an inactive Airport is reported as not found. Tag lookup for "Music" may fail if the tag isn't defined, and DumpMusicTaggedObjects appears to handle that. Tests should press F10 and assert on several things. The scene dump file must be written. The log must contain the TMP_Text line and the "--- 1 TMP_Text found ---" count. The tagged Music and EnableMusic entries must appear with clip and playing state. The current language's CSV must be written.